In the Lierne 3D print document, PrintGraphs copies DrawArea.X into a local `x` and uses it only once, to build the chart rectangle. The extra variable adds noise without meaning. Remove it and use DrawArea's own coordinates directly. Printed output must not change.

PrintGraphs stores DrawArea.X in a local `x` before the try block. It then builds the target Rectangle from `x`, DrawArea.Y, DrawArea.Width and DrawArea.Height. Nothing changes `x` between those two points, so the local is just an alias for DrawArea.X. It is not an offset that moves across the page, and having it there makes a reader look for one. Building the rectangle straight from DrawArea.X makes all four values come from the same source, so I'll do that. I considered building the Rectangle directly from DrawArea as a whole. I'm keeping the explicit constructor for now, because the snapshot document's PrintGraphs gets the same cleanup in the same form, and the two should stay alike.

Behaviour is unchanged. The chart is still sized to twice DrawArea's width and height and drawn into the same rectangle with Borders.All. DrawArea.X is read right before it is used, rather than before the try block as `x` was. There is nothing new to unit-test. If there is a print-output or snapshot comparison for these documents, it should still match exactly.